The variant-conversion and marshaling code in the TwinCAT type-system wrapper compares against bare integers like 0, 12 and 13 for variant types and result codes. Readers can't tell what these mean. They should read as the named variant types and HRESULTs they stand for, with behaviour unchanged.

In the variant conversion branch, the code returns null when vt is 0 or VT_NULL. For VT_DISPATCH or VT_UNKNOWN it calls TcTypeSystemLib_GetHandleMember with the literals 12 and 13. 0 is VT_EMPTY, 12 is VT_VARIANT as the container kind, and 13 is VT_UNKNOWN as the element kind. I'll swap in those enum members, casting to ushort and int to fit the native signature. The values stay the same, so the marshaling should not change. I'm keeping the enum rather than adding local constants, because the companion code already writes (ushort)Variant.VARTYPE.VT_ARRAY.

The same cleanup belongs elsewhere. The array get and set paths still pass 13, the enum-info getters test hr != 0, and the type-system callbacks return 0. Those become VT_UNKNOWN and HRESULT.S_OK. I still need to confirm that HRESULT.S_OK is a value the callback delegates can return. Existing tests should pass as they are. One worth adding feeds in an empty variant, a null variant, and an IUnknown-backed variant, and checks that the first two give null and the third gives a wrapped handle.